When a SISLIT or DAER-RS laudo is opened for editing from an inspection, the edit form can come up without the inspection's saved data. Fields are blank or incomplete, and saving from that form risks overwriting good data. Opening an existing inspection should always show its full stored contents.

Right now the "Laudo SISLIT" and "Laudo DAER-RS" registrations in AdicionaCadastro pass the inspecao object straight into FormCadastrarLaudoSISLIT and FormCadastrarLaudoDAERRS. Nothing loads it first. The object that reaches the lambda is probably only partly populated, with not all of its details read from storage. The forms then bind to whatever is there. I want to call inspecao.CarregaObjeto() inside each lambda before constructing the form, so the form always gets a fully loaded object.

I could put the load inside each form's constructor instead. Doing it at the registration point keeps the forms unchanged and is explicit about what these two cadastros need. Other registrations like CPSV and CSV are left alone. Whether they need the same load still needs a look. Separately, the base form gets Mono fixes: it rebinds unbound ListControl bindings, and it forces a modal close through even when validation of the municipality list cancels it. Both matter here, because these laudo forms use such lists. A test should open an existing laudo of each type and confirm the stored values appear and survive a save unchanged.